Several data-object getters (Woonplaats, Land, PatientId here, and similar ones in other classes) ignore whether the record is already loaded or still new. Once a shared or cached parent result set is attached, they return the column from that set, not the value just assigned on the object. Unsaved edits therefore seem to vanish. These getters should behave like StraatNaam and the other getters: a loaded or new record returns its own current value.

Right now Woonplaats and Land go straight to the result-set path. If QuickParentResultSet is null they call FindSet, and if a set turns up they read its column, so a value set locally but not yet saved is hidden. PatientId skips FindSet. It calls CheckGetSel when no set is attached and otherwise reads whatever set is already there, which again can mask a local value. StraatNaam already guards with RecLoaded or Id == 0 and returns the backing field first. That inconsistency is the bug. I'll add the same guard at the top of each affected getter and return _Woonplaats, _Land or _PatientId. This is better than trying to refresh or invalidate the shared set on every setter, because the set is shared and the existing StraatNaam pattern already covers it.

For PatientId, a new object then returns _PatientId straight away, and the comment says the constructor sets that to -1. So the result for a new object stays -1, but CheckGetSel is no longer reached. I need to confirm that nothing relied on that side effect. The stale comments describing the missing shortcut have to be rewritten, and the same fix goes into the sibling classes with the same pattern (LogType, SOEP, AfspraakStatus and others). A test should attach a result set, set Woonplaats or Land on a loaded or Id 0 object, and check that the getter returns the new value. A second test should check that a non-loaded object with a nonzero Id still reads from the result set.